On Mono, text widths measured for printed output come back in the wrong units when the page is set to millimetres. Right-aligned and centred text, for example tabulated columns in printed reports, ends up misplaced on the paper. Widths should be reported in millimetres on Mono too, consistent with how the text is drawn.

The width function takes a Graphics SD, a font and a string, and returns SD.MeasureString(texto, fuente).Width. On .NET that width already comes back in the page unit. The comment I plan to add states the Mono behaviour: libgdiplus measures in device units, the same way DibujaTexto draws, so with PageUnit set to Millimeter the width has to be converted to mm. Callers that subtract this width from a millimetre coordinate therefore misplace text. StrPrint's right- and centre-aligned tabulation now goes through this helper, so it needs the fix too. I scope the correction to Mono (detected with Type.GetType("Mono.Runtime")) and to a millimetre page, so every other case keeps returning the plain MeasureString width.

The conversion is width × 25.4 / dpi. It uses SD.DpiX, but falls back to 96 when VisibleClipBounds is empty, which probably means a surface whose reported DPI cannot be trusted. It is better to fix this once inside the measuring helper than to patch every caller. The callers that still call SD.MeasureString directly still need a check. A test on Mono with a millimetre page should confirm that the measured width matches the drawn text's extent, that the empty-clip fallback applies, and that results on .NET do not change.